Several public constants in the picture sorting code are misspelled. In PictureComparer the sort orders are SORT_ASCENDEING, SORT_DSCENDING and SORT_RANDAM. PictureGetter has SEAQUENCE_* and ASENDING, and the folder type constants include FOLDER_TYOE_PUBLIC_USER_FOLDER and FOLDER_TYPE_LOGCAL_DRIVE. Callers, including the slide show model and the tests, have to type these misspellings, which makes the API awkward to search and easy to get wrong. The names should be spelled correctly everywhere they are used. Their numeric values and all sorting behaviour must stay the same.

In the comparer, the order constants are 11, 12 and 13. The field is SORT_PATH by default and the order is SORT_RANDAM. Compare checks for random first, and each picture draws its random key once, so the order stays stable through a sort. Otherwise it sends the pair to a per-field method. Each of those methods switches on the order: SORT_ASCENDEING gives the natural comparison and the default branch gives the reverse. The problem is only the identifiers. They are public, but no callers in other files use them, so fixing the names touches only this file.

I am renaming rather than adding correctly spelled aliases next to the old ones. Keeping both would leave two names for the same value, and the misspellings would linger. Since everything that uses these constants is probably within the solution, a clean rename is cheaper. The values 11, 12 and 13 do not change, and neither do the PictureGetter codes (1 to 4, then 11 to 13). Anything stored or passed as a plain integer keeps working. The doc note that PictureGetter's field codes differ from PictureComparer's (3 and 4 are swapped) still applies, and I am not unifying them here.

SORT_DSCENDING has no use in these switches, because descending falls to the default branch, so renaming it touches only the declaration. I also fix CreatePictureList's parameter name, seaquence. I still need to search the whole project for any remaining old spelling, for example in settings code or other UI. The existing PictureGetter tests, updated to the new names, should still show ascending and descending path order and file order unchanged. That confirms the rename did not change any behaviour.